Tests can only open a model for the built-in SHOP schema. We need to run a generated variant of the schema, such as the simplified enumerations build, through the localedm and remote implementations. That way we can check that STEP import and export round-trips correctly there too.

The test helper NewModel picks the factory from the impl string and builds the parameters for it: repository and model name for localedm, plus the connection string for remote, with remote mapped to the localedm factory. It always passes typeof(SHOP) to getModelInstance and casts the result to SHOP. A schema class loaded from a freshly generated assembly is a different type, so it cannot be cast to SHOP and cannot be requested at all.

I'll move the body into an overload that takes the schema Type and returns ModelType. The existing SHOP version becomes a thin wrapper that casts, so current callers don't change. This keeps the parameter and factory logic in one place and avoids a copy in the new test. The new test should export a colour with the in-memory model and import it into the simplified schema. It should read the enum value through reflection, set a different one, and assert that the exported STEP contains it.